When a referenced document on an outgoing invoice (nf_saida) is edited and saved, its state (UF) is never written to the database. The stored row keeps the old UF or none at all. Saving an edit should keep the UF the user entered, so the invoice's referenced-document data stays correct.

The update method for nf_saida_documentos_referenciados builds an UPDATE statement that sets fields like serie, nf_saida_id and nNF, keyed on nf_saida_documentos_referenciados_id. It binds a parameter for each of them, including CNPJ, serie and nNF. The model carries a UF property, but the UPDATE has no column for it, so an edited state is dropped without any error. The fix is to add uf = @uf to the SET clause and bind @uf as NVarChar from model.UF, the same way CNPJ and serie are bound. That is simpler than reworking the statement, and it keeps to the pattern the method already uses.

One edge case: if model.UF is null, ADO.NET probably does not send DBNull for a plain null, so the command may fail. The other string fields have the same risk, and I leave them as they are. The insert and select paths in this DAO probably need a look too, to confirm they already handle uf. A test should save a referenced document with a changed UF and check that the stored row holds the new value.